Code that checks whether info objects such as cards and skills exist is cluttered with explicit `(NullCheck)` casts before truth tests. These casts should go so that objects are tested directly. The behaviour must stay the same, and the code should be easier to read across the battle UI and card slot popup.

In BattleUI_CommandButton the thumbnail logic does two checks. It first casts the card looked up from `infoCardMapByISSN` to `NullCheck` before testing it. Failing that, it casts `skill` the same way. Other places follow the pattern too: CardSlotPopup does `(NullCheck)infoCard == false`, and BattleUI_CommandDescription uses the cast in two ternaries. The cast only turns the object into something that can be tested as true or false. If the info types can already be tested that way, the cast adds nothing.

So I am dropping the cast at each site and writing `if (card)`, `else if (skill)`, `skill ? ... : ...` and `infoCard == false`. This only compiles, and only keeps the meaning, if the card and skill info types convert to bool with the same null semantics that `NullCheck` gave. That needs checking before I rely on it. A test should pin down that a missing card falls back to the skill thumbnail, and that a null skill falls back to the command name.